Two lookups in the bill-adjustment loops go through throwaway variables (UsingIEnumerable, UsingIEnumerableX) that hold a table's AsEnumerable() view for one query. This makes the loops noisier to read and maintain. The lookups should read as single inline expressions, with identical results and exceptions.

Inside the loop over LstPurCrNos, the code stores dtTable.AsEnumerable() in UsingIEnumerable only to run a Where on PLTranNo matching LstPurCrNos[j] and take Single() right after. Later, in the debit handling, it stores dtDebit.AsEnumerable() in UsingIEnumerableX and takes the First() row whose Debit is not DBNull and is above zero. Neither variable is used again in the lines I can see. They add names without adding meaning, and the X suffix is unclear. I should still scan the rest of the method for any later use before dropping them.

I'll call AsEnumerable() inline in each query and leave the predicates, Single(), First() and the assignments to drC and dr as they are. This is a pure readability cleanup, so behaviour must not move. Single() still throws when no row or more than one row matches a PLTranNo. First() still throws when no debit row is positive. Each loop pass still re-reads the table as it stands, which matters because the comment says handled payments are removed from dtDebit. Any existing test of the adjustment output should pass unchanged.